The end-to-end UI tests check the chat popup, but nothing checks the rest of the navigation. Nothing confirms that a locked feature tells the player its unlock level, that Arena says it is coming soon, that the back button returns to the previous screen, or that energy below its maximum regenerates over time. The events popup is also untested: which events are listed, what a row shows, and where Go leads. The existing chat assertion also breaks whenever the chat line's sibling index shifts. Scenarios covering all of these are wanted, and the chat check should hold up better.

The test class drives the game through screen dumps. Each UI element appears as a path followed by its kind and text, and helpers like LoginAs, Click, Run("frames N"), Screen, TextLine and AssertClean wrap that. The chat scenario currently asserts one exact string that includes "ChatLine#2", so it depends on the chat line being the second sibling in the grid. If anything adds another line first, such as a system message or a reordered history, the test fails even though the chat works. I'll split that check in two. One assertion confirms a ChatLine exists under POPUP + "PopupChat/BG/Mid/Scroll/Grid/", and the other matches the "/Chat text" suffix with zoe's colored message. That gives up a little precision, since the two matches aren't tied to the same row, but the HUD ChatBox assertion that follows still pins the exact text.

For navigation I'll add a test that logs in as "hugo". The test data probably gives him 58/60 energy. I assert the energy label with its colored current value. Then I click Content/GuildWar and expect the Dialog0Button content to read the locked text with "Unlocks at level 18". Arena should read "Coming soon!". I dismiss each dialog through its Dim. Opening Mail and then pressing HUDBack has to remove MailBoxPanel and bring back the MainMenuPanel Campaign button, so the test checks both directions. Both facts matter, because the panel disappearing alone would not prove we landed on the right screen.

I won't wait five real minutes for energy regeneration. Instead I shift JUserProfile.Instance.Energy.BeginTime back by 301000 ms, just past one RegenSecond if that is 300 seconds, and then run 60 frames so the HUD refreshes. The edge case is the boundary. Exactly 300000 could round either way, so the extra second keeps the gain at exactly one and the label should read 59/60. I still need to confirm that BeginTime is in milliseconds and that the HUD recomputes from it every frame rather than caching the value.

For events, "ivy" presumably has fixture data with two running events, Welcome and Festival, and one ended event, New Year. The test asserts the grid lists EventName#1 and #2 with those names, and that "New Year" appears nowhere on screen. That catches the ended-event filter from any angle. The default selection should show Welcome's description. Clicking EventName#2 should show progress "2/5", and Go should close PopupMainEvent and open AchievementPanel with its Event tab. That does not prove Go follows the panel the event names instead of a fixed target.

Both new tests end with AssertClean so that stray errors or leftover popups fail them. The constants I use, HUD, POPUP and the helper methods, already exist in this class. I still need to check that the fixtures for hugo and ivy hold the values I'm assuming: the energy, the level-18 lock, the event dates and the progress. No production code changes are needed. These tests pin down behaviour that already exists.